The command base class now exposes its parameter collection under a different member name, and WaitForTrigger, like the other sequencer and Renteria command classes, still uses the old name, so it no longer builds against the base class. WaitForTrigger should use the collection under its current name and behave exactly as it does today. Its Mask, TimeOut and TimeLimit parameters should keep their defaults, their input direction and their parent link, and its property getters and setters should keep reading and writing the same entries. That lets the whole command set build and run together again.

Right now the WaitForTrigger constructor registers three parameters on CommandParameters: Mask, TimeOut and TimeLimit. Each takes its name as both key and display text, wraps its default (_defaultMask, _defaultTimeOut, _defaultTimeLimit) in a ParameterObject, and is marked IParameterDirection.In. The constructor then calls SetParent(this). The Mask property reads ValueAsString. The TimeOut property reads ValueAsBoolean and TimeLimit reads ValueAsInt, each inside a try/catch that falls back to a default. All of the setters assign Value on the matching entry. None of that logic needs to change. The only problem is that every one of these accesses goes through a member name the base class has probably dropped in favour of CommandParameters13. Other commands such as ExecCommandMessageBox, ExecCommandInputBox and the DSG frequency and amplitude accessors are moving to that name too. I don't know why the name carries a numeric suffix.

I could put a forwarding CommandParameters property back on the base class, or add a private alias in this class. Either way there would be two names for one collection, and the commands would drift apart depending on which name each one used. A straight rename in every call site keeps this class consistent with the others and leaves nothing that hides the base member. I'll update the constructor, the SetParent call and every getter and setter. I also need to search the rest of this file for any remaining references, such as deserialization fixups that call Contains, and check any other command classes that haven't been touched yet.

A test should build WaitForTrigger and check several things. The collection should hold exactly Mask, TimeOut and TimeLimit with their defaults and the In direction, and each parameter's parent should be the command. Setting each property and reading it back should return the same value. A TimeOut or TimeLimit value that can't be converted should still fall back through the catch branch rather than throw.